Several age calculations in this module pass the text returned by cvdatejjmmaaaa straight into DateAdd and DateDiff. They rely on the text being turned into a date without saying so. This covers the under-16 check for the coordination majoration and the two age-band checks against adsagemin/adsagemax and hadsagemin/hadsagemax. The module should build cleanly, like the sibling modules being brought into line, and the results must not change. Ages, band selection and the majoration decision must come out exactly as they do today.

In three places the birth date comes from cvdatejjmmaaaa, which builds text from VITALE.benef(benec).Fields(VITALE_DATE_NAISSANCE) or from dateaxaa. That text goes directly into DateAdd(DateInterval.Year, 16, …) or DateDiff(DateInterval.Year, …, facfse.ident.datfse). With a DateInterval first argument, the matching overloads expect a Date. A String only gets there through an implicit narrowing conversion. The compiler probably rejects or flags this under the stricter conversion rules, and the same pattern is being fixed elsewhere, for example Datenaissance in the prestation age limits and wdatep in the CCAM prior-agreement check.

I could make cvdatejjmmaaaa return a Date. But the function is also fed to IsDate here, as in IsDate(cvdatejjmmaaaa(dateaxaa)), and it is probably used as text in other places, so that change spreads well beyond this fix. Loosening the project's conversion settings would only hide the problem. Wrapping each call in CDate states the conversion where it happens and keeps the rest of the code as it is.

CDate parses the text the same way the implicit conversion did, so the behaviour should stay identical, including the culture dependence and an exception on unparsable text. In the dateaxaa branch, IsDate already guards the text. In the under-16 branch I only see IsDate on facfse.ident.datfse, so a bad birth field would throw there just as before. I am not adding new handling for it. The comments about DateDiff counting calendar-year changes still hold. Tests should pin down a few cases:
- a December birth against a January sheet still gives age 1
- a date_de_reference_AMO exactly on the sixteenth birthday does not set okmajorationcoord, while the day before does
- overlapping bands still resolve to condaccesdirect = 1